Two offline-play tests each repeat the same long block that builds the dance scene: they reach the client data loader's private tables, load an empty client config, create the control player named "Dancer" with char id 7, give the scene that player as its only partner, turn offline play on, mark the sync info and set the dynamic dance mode. One of them also loads an offline point table and base config partway through. The duplication makes the tests hard to read and easy to let drift apart. The shared setup should be written once, while each test still chooses which extra tables to load before the player is made.

Right now both offline tests build their scene inline. Each one calls DanceScene.Build with a fresh ScoreOption and reads the private m_Loader field of ClientDataLoader through reflection. It loads an empty ClientCfg, creates the control player with CharId 7 and PlayerName "Dancer", and builds a matching PartnerInfo to pass to SetPartnersData. It then sets OfflinePlay.Offline to true, which starts the robot, calls InitOfflinePlayerSyncMarkInfo and sets DANCE_MODE_DYNAMIC. The second test is the same, except that between loading the client config and creating the player it parses an OfflinePoint row (NDif 1, C_Score 15, D_Score 10) and a BaseCfg with 100 maximum points per day and a point-to-card ratio of 5.

The only real difference is that extra table loading, and it happens in the middle of the sequence. That placement limits the options. A helper that just returns the finished scene would force the second test to parse its tables after the player exists and after Offline is set. Setting Offline starts the robot, and the offline point values might be read during that setup, so moving the parsing could change what the test exercises. I don't want to risk that. I'll write a static helper, AloneOffline, that takes an Action<XmlLoader> and calls it immediately after the client config is parsed, with the same loader. The first test passes an empty lambda. The second passes a lambda holding its OfflinePoint and BaseCfg parsing unchanged. Two other options exist: a boolean that says whether to load the offline point tables, or separate helpers for the two halves. A boolean would bake one test's data into shared code. Split helpers would leave every caller to get the order right again. The callback keeps the order fixed and keeps each test's data inside that test. This matches how neighbouring test classes are being tidied, with small static helpers that take parameters for whatever differs between their callers.

The helper returns the MusicDemoMain. Each test then carries on exactly as before: setting PerfectTotal and PerfectCombo, or saving the offline score of 4 to ConfigDB, and then calling Send_DanceFinish. The `control`, `self` and `tables` locals only fed the setup, so they can live inside the helper. I should check that neither test touches them again after the setup. The parts shown suggest they don't. Any later use would need the helper to return more, or the test to look them up again.

Order-sensitive state is the main edge case. Each test saves things like the robot init flag, the cross card instance, the played-dance flag and the stored offline score before the setup and presumably restores them afterwards. Those reads must still happen before AloneOffline runs, so the helper call goes exactly where the inline block used to be. The 4 written to the offline score still comes after the helper returns, as it did after the inline setup. The loader reflection stays the same expression it was before. I'm only moving it.

Action lives in the System namespace, so the file needs using System. That import has no other effect on the existing code. The comment that explained the setup moves onto the helper, and I'll extend it to say that the callback's tables are set before the player is made, so a later reader doesn't move the call.

No new test is needed, because this change leaves behaviour alone. The existing assertions are the check: the first test's results from 5 perfects with a combo of 2, and the second test's result from the offline point table and the ratio of 5, should pass unchanged. If the second test fails, that would show the table parsing and the player creation got out of order.